When an activity's or a process's entry is fetched with relations included, the relations come out wrong. They are resolved as if the entry were a contact, and the contact-person relation is keyed "AnsprechPartner". It should be named "Ansprechpartner", matching its table. Consumers rely on those names.

Today the activity controller's GetEntry builds a local relations map when includeRelations is set. It resolves that map through GetCurrentRelationsResolved<IOrgDataContact>. The process controller builds its own local map the same way. Both maps key the contact-person relation as "AnsprechPartner", and both resolve against the contact type rather than their own. So an activity or process gets relations that are wrong for its type, and the relation name does not match the table. I keep the local maps rather than switching to the shared _classRelations. The existing comment says these relations are built locally, so I only fix the key spelling and the type argument: IOrgDataActivity for activities and IOrgDataProcess for processes. I also drop the part of the comment about the contact type and the spelling mismatch. The activity map also has a "Vorgaenge" entry, which stays.

The test should call GetEntry with relations on for one seeded activity and one seeded process. It should assert the relation names come back as exactly "Adressen" then "Ansprechpartner". The activity's result exposes them under "relations" and the process's under "Relations", so the test reads each key as it is. The activity expectation leaves out "Vorgaenge", which probably depends on that test activity having no linked processes. That needs a look at the seed data.